The purchase order state history child section passes a column-row-type that describes where it appears in the layout, not how its rows relate to the parent. It should describe the history rows as joined to each purchase order. That matches the other parent/child report definitions.

Right now PurchaseOrderStateHistoryChildDefinition calls RTblBase.SetParentChildInformation with ColumnsRowType.HistoryForHeaderOrDetail. The request state history definition passes GroupingRow, and the receipt and chargeback reports pass Second and Heading. All of these name a layout position instead of the relationship between parent and child rows. Each state history row belongs to exactly one purchase order and is ordered by POSH.F.EffectiveDate. So the accurate relationship is a join of the parent with its children, which is JoinWithChildren. The activity-style reports, where child rows probably stand alongside the parent rows, need UnionWithChildren instead.

The null third argument, the column layout, customGrouping (including when it is null) and the EffectiveDate ordering all stay the same. Only the row-type argument moves to JoinWithChildren, matching the request state history definition. Any other caller that still uses the old row-type values will need a look. A test should check that the purchase order state history report still nests history rows under each purchase order, ordered by effective date, with and without custom grouping.